This service does not build against the current model enums. The check that decides whether a work entry gets an exception occurrence, and the check that decides whether a maintenance treatment is finished, use recurrence and maintenance-type names the model probably no longer defines. The checks should test the same cases as before with the model's own names: a single task or a series master, and a preventive task or a corrective action.

When a work entry is recorded, the code gives an exception occurrence only to single tasks, or to a series whose recurrence marks it as the series itself. It tests this through a TipoRecurrenciaTarea enum with Unica and Recurrente. The finished check on a treatment compares TipoTareaMantenimiento against Preventivo and Correctivo. A preventive task is finished when the incidence's EstadoIncidencia is Finalizada. A corrective one is finished when EstadoAccionCorrectiva is Finalizada. These names probably do not match the model now, so the file does not compile.

The work-order service that goes with this already sets TipoRecurrencia to Master whenever EsSerie is true and uses NotRecurring for a plain task. So I compare OrdenTrabajo.TipoRecurrencia against TipoRecurrencia.NotRecurring, and against Master when EsSerie is set. I could add a separate task-recurrence enum as an alias, but that would mean two names for one stored int, and they could drift apart. For maintenance type the model's members look like Preventiva and AccionCorrectiva. The second name makes the tie to EstadoAccionCorrectiva clear. The logic stays as it is. Only the names change, and each must map to the same stored int as before, which I need to check against the model's values.

Other services in the project need the same kind of renaming, and I still need to search for other uses of the old names. A test should cover three cases. A work entry on a non-recurring order, and one on a series master, get an exception occurrence, while an occurrence does not. A preventive treatment reads the incidence state and a corrective one reads the corrective-action state.